Trying to undo when there are no requests currently throws an exception from the undo range lookup, which can break combat state handling. With an empty request list, the lookup should simply report that there is nothing to undo, so callers can handle it gracefully.

FindUndoRequestIndex sets startIndex to requests.Count - 1 and then searches backwards for the newest request that isn't ignored and the nearest earlier request of an allowed target type. The doc comment admits that an empty list throws on the startIndex lookup. When Count is 0, startIndex is -1 and the loop never runs, so the fault probably comes from a later indexed access using that -1. The fix is to return false right after computing startIndex when it is negative. By then the out parameters already hold their defaults (toIndex is -1), so callers get the normal "nothing found" result. Checking here keeps the guard next to the value it protects. I prefer this to making every caller catch an exception or check the count first.

The "every request is ignored" behaviour should stay as it is. I'll update the doc comment to say an empty list returns false. Because the method is virtual, any override that doesn't call the base still needs a look for the same problem. A null list is a separate case and this change doesn't address it. A test should check that an empty list returns false with toIndex at -1, and that non-empty cases return the same results as before.